Serial reads hang or overshoot their deadlines. Each wait for serial input sets the port's read timeout to the caller's full timeout, so a single blocking read can swallow the entire time budget. The read loops should be able to time out as callers expect.

Today waitForSerialInput sets myPort.ReadTimeout to the caller's thetimeout before calling readDataViaSerialPort on myPort.InputStream. It then starts a stopwatch, presumably to loop until the deadline. The problem is that the first read can block for the whole thetimeout by itself. The stopwatch only starts after that read returns, so the loop can run well past the intended limit and can't poll in small steps. Resetting the port timeout on every call is also wasteful.

Instead I'll set a short, fixed ReadTimeout of 100 ms once, where the port is configured next to DataBits, StopBits and Handshake, and drop the per-call assignment. Each read then returns quickly when no data comes, and the stopwatch loop decides the overall deadline. One edge case remains: a caller timeout below 100 ms can still be overshot by up to one read. Other read paths that rely on ReadTimeout still need a check. A test should confirm that waitForSerialInput returns close to thetimeout when the device is silent.